Running the UI harness under Mono sometimes stalls or crashes. A label can fail to paint with a GDI+ error, and that pops an exception dialog that blocks the run. The dialog-watching loop can also throw when the set of open forms changes while it is being read. Runs should keep going unattended, with such errors logged to stderr.

The UI thread creates a Control to force a handle and then calls Application.Run(). It has no handler for Application.ThreadException. When Mono hits a GDI+ paint error on a label, WinForms probably shows its default exception dialog, and nothing answers it. My watcher loop only answers MessageBoxForm-type dialogs it recognises. The cleanest fix is to register a ThreadException handler on the UI thread before Application.Run() and write e.Exception to Console.Error. Trying to auto-close that dialog instead would be fragile. Because the handler is added inside that thread's lambda, it applies where the failures happen.

The second problem is in the polling loop. It enumerates Application.OpenForms from a background thread while the UI thread opens and closes forms, so Cast(Of Form).ToArray() can throw InvalidOperationException. Locking isn't available for that collection. Since the loop already sleeps 50 ms and retries, I'll catch that exception around the snapshot and continue to the next iteration. The rest of the loop then works on a stable array. A test should check that a paint-time exception gets logged without blocking, and that the watcher survives forms appearing and vanishing quickly.